The print dialog has no way to include TR-55 peak flow results in the printed report. Rainfall, hydrographs, travel times, routings and the other analyses each have a checkbox and a place in the document order, but TR-55 peaks do not, so users cannot print them. TR-55 should become a printable section. It should be switched on by its own checkbox, included when "Print all" is on, and placed right after the Hydrograph section. Every TR-55 peak in the project should be included, since the dialog offers no way to pick individual peaks.

Today the dialog's initialisation builds per-analysis selection lists, for example HydrographPrintSettings.hydrographList and the travel time list, and binds them to list boxes. getDocumentOrder then reads one boolean per analysis. When chkPrintAll is checked, every boolean is forced true. Otherwise each boolean comes from its checkbox through GetValueOrDefault. The method then appends a section name to DocumentPrintOrder for each boolean that is true. Nothing covers SQ2.UserProject.ListofTR55Peaks, so a TR-55 section can never reach the report.

I'll follow the existing pattern. The new TR55PrintSettings.TR55List is an ObservableCollection of TR55ListClass, with one entry per TR-55 peak carrying its Name as DistributionName. The other form writers are moving to "ordering" helpers that walk only the ticked indices, and a TR-55 writer will probably use the same kind of helper. The dialog has no list box for choosing TR-55 peaks, so I'll set IsSelected to true on every entry and leave a comment saying why. Without that, an ordering helper would yield nothing and the section would print empty.

In getDocumentOrder I add a tr55 flag. It is forced true under Print all and otherwise read from chkTR55. When the flag is set, "TR55 Peak Flow" goes into the order directly after "Hydrograph". The chkTR55 checkbox has to exist in the XAML. Whatever consumes DocumentPrintOrder must recognise the "TR55 Peak Flow" string and call the TR-55 form writer. Both of those still need checking, because an unmatched name would be dropped silently. The TR55ListClass and TR55PrintSettings definitions also have to be in place.

Edge cases: a project with no TR-55 peaks gives an empty list. The section name can still be added, and the writer has to cope with producing nothing. Tests should pin down three things. Print all puts "TR55 Peak Flow" right after "Hydrograph". Ticking only chkTR55 yields just that entry. Every peak in ListofTR55Peaks appears in TR55List, selected, in project order.